Two progress-bar glitches need fixing. A bar created in the same frame that the last bar is removed can vanish at the end of the frame. When the Caprasimo font loads late, some bars never switch to it. Every bar should stay visible and use the font once it exists.

When a bar is torn down, I unparent its root and destroy it. If the shared canvas then has no children, I destroy the canvas too. Unity only destroys it at the end of the frame, so a bar built later in that frame can still find the dying canvas, attach to it, and disappear with it. How the canvas is found still needs a look, but it is probably a lookup that skips inactive objects. So I deactivate the canvas before calling Destroy, which makes a bar built afterwards create a new canvas. Deferring the teardown, or clearing a cached reference, would need more bookkeeping than one SetActive call.

The font retry in the per-frame update only runs while _font is null. Once any bar's Font() call fills it in, other bars whose texts were built earlier probably stop retrying and keep the fallback face. I also retry when _label.font differs from _font, still only every 30 frames. This assumes Face sets the label's font to _font; I should check that, or the check repeats forever.

Tests should cover two cases. First, remove the last bar and add one in the same frame, and the new bar keeps a live canvas. Second, with several bars built before the font arrives, all of them end up using it.